When the app runs as a Universal Windows Platform app, the photo and audit screens do not behave like they do on Windows, Android or iOS. Captured or picked images do not appear in the zoom and drawing views, audit photos do not show, camera files are not released, and notes and uploads are skipped. UWP should get the same photo handling as the existing "Windows" platform.

All the photo handling branches on `Device.RuntimePlatform`. There are cases for `Device.iOS`, `Device.Android` and the literal string "Windows". On UWP the runtime platform is probably reported as `Device.UWP`, not "Windows", so none of these cases match. The image sources (`ImgToZoom`, `ImgToDraw`, the audit photo `Image` inside `GFor_DisplayAuditPhoto`) are never set. `file.Dispose()` is never called on the media file. The slot-1 note save in the `LblFor_ImageProcessTitle` check is skipped as well. The same gap shows up in the view models' `FileHelper` branches, in the upload paths that call `UploadImage`, and in the pages that assign `Img1`–`Img3` from `PhotoInMergedString`.

The simplest fix is to add `case Device.UWP:` next to every "Windows" case so it falls through into the same body. I could map the platform string once in a helper, but the switches are spread across many files and each one already lists platforms explicitly. Adding the label keeps the existing code paths untouched and keeps the change small. I need to sweep every switch on the platform, including ones in files I haven't opened yet, because any switch I miss will silently do nothing on UWP. A check on UWP should confirm that a captured photo appears in both image views, that the file is disposed, that the slot-1 note is saved, and that an upload returns "Success".